Several bUnit test classes each build their own service container by hand to render pages, and these containers have drifted apart. Some construct services manually, and some register only part of what the app registers. I want one shared way for tests to get a renderer wired like the real app over a temporary folder, so page tests stay consistent and don't break when registrations change.

Right now DirecteTests has a private Dispositiu(IPAddress) that registers the full set of services plus a fake IHttpContextAccessor carrying the device's remote IP. PartitsTests and the PDF page test in PresentacioPdfServiceTests do something else. They new up DadesDorreVelService, PartitStateService, PresentacioPdfService and the rest by hand, then register a partial list that includes PerfilDorreVelService, SessioRemotaService, the scoped client services and the accessor. That copy-paste is where the drift comes from, and hand-built services can end up wired differently from how the container would build them. The test helper CarpetaProva already owns the temp folder and Configuracio(), so it is the natural home for a Dispositiu(ip, sessions) factory that returns a BunitContext with everything registered.

The sessions parameter is optional. DirecteTests simulates several devices sharing remote profiles, so it must pass one shared SessioRemotaService. Other tests get a fresh one. The other tests then resolve DadesDorreVelService, PartitStateService and PresentacioPdfService from context.Services instead of constructing them, and they drop their Microsoft.AspNetCore.Http usings. The existing tests for seeding teams and referees, rendering pages and the multi-device Directe behaviour should pass unchanged against the shared wiring.